Clicking one of the four assembly buttons in this window can run its action several times. Each time the window is shown again, the button handlers are added once more, so a click ends up firing the assembly repeatedly. One click should perform the assembly exactly once, however often the window has been opened.

In OnShow, the window calls AddActions every time it appears. That method wires m_btn1 through m_btn4 with onClick.Add, each calling assembly with an index from 0 to 3. Add appends to the listener list, so after the window has been shown several times, each button holds that many copies of the same lambda. One click then triggers assembly that many times. The comment in OnShow already describes this.

I could move the wiring into a one-time init, or remove the handlers in OnHide. Both mean restructuring the window's lifecycle. Switching those four calls to onClick.Set is smaller: each show replaces any earlier handler, so there is always exactly one. I'll update the OnShow comment to match. The hide handler above them still uses Add and probably has the same problem, so it needs a look. A test should show the window several times, click each button once, and check that assembly runs once with the right index.